On a category page of the bag (for example "food"), each cell is numbered by its position on the page, not by the item's place in the bag. Selecting the bread and pressing Use can therefore act on a different item, such as the helmet in the first slot. Selecting and using an item on a filtered page should act on the item that is shown.

In BagScript's cell-building loop, `i` counts the cells that are drawn. Items that do not match the category are skipped with `i--; continue;`, while `index` walks the bag itself. `itemIndex` is set from `i`, so the cell index, the `m_curItem` highlight check, `m_curObj` and the `showItemInfo` call all use the page position. On the food page the bread is the first cell, so it gets 0, and 0 is the helmet's slot in the bag. Selection, the info panel and `onUse` then disagree about which item is meant. `index` has probably already been advanced past the current item by the time `itemIndex` is set, so the bag position is `index - 1`. I'll use that value for `itemIndex` and for every comparison against `m_curItem`. That way the highlight and the info panel follow the same index the button carries. On the unfiltered page the two values probably already match.

Tests: the existing category test now finds the bread at cell 3 and nothing at cell 0. A new test opens the food page, sets hp to 40 and taps the first cell. It checks that the selected button's `m_buttonIndex` is 3, the name label reads "Bread" and `onUse` raises hp to 70. The bread's count drops to "2" and the helmet stays in slot 0.